When leaving an exam attempt, the user is asked twice whether to exit, and the result dialog calls it a success based on that second answer, not on whether the upload worked. A failed upload should not break the exit flow, and the user should be asked only once. The success message should appear only when the data really reached the server.

Right now the exit path calls ConfirmExitAsync once to decide whether to call productService.UploadExamData. After the attempt is saved through the local db context, it calls ConfirmExitAsync again to decide whether to set DialogTitle to BitColor.Success. That prompts the user a second time. It also means "success" is shown whenever the user clicks yes the second time, even if they declined the upload at the first prompt. And if UploadExamData or GetAccessTokenAsync throws, the exception escapes before the attempt is saved locally, which breaks the comment's promise that the attempt is always saved locally.

I'll record the outcome in a local flag that is set only after the upload completes, and catch exceptions around the upload so the local save still runs. The later branch then checks that flag instead of asking again. The else branch handles both a declined upload and a failed one, which I think fits. Catching everything silently is blunt, so logging is worth a look later. Tests should cover three things: confirm plus a successful upload shows success, a thrown upload still saves locally and skips success, and the user is prompted exactly once.